Opening one of the saved lists from the Random List page in tests is written out by hand in more than one place. One test keeps a private helper for it. Another sets the selection inline and then asks the app for the shown page. Any test should be able to open a list by its id in one consistent step, so that new tests don't copy this plumbing again.

Today the lists test has a private static OpenList. It looks up the list with the given Id in the RandomListPageModel's Lists, sets it as the CollectionView's SelectedItem, and returns the last page on the navigation stack. The pick test does the same selection inline but reads the result through app.Shown(). The two do the same job in two ways. I'll move the helper into the shared test extensions class, which already holds page helpers such as Type and the Xmas animation check. It becomes an extension method on Page, so callers write listsPage.OpenList(id).

I'll keep the NavigationStack.Last() return rather than app.Shown(). It only needs the lists page and no app reference. The cost is an assumption that selecting an item pushes onto that page's own navigation. Single still throws if the id is missing, which is what a test wants. Both tests then call the shared helper, the private copy goes, and the existing assertions on the opened page's ListPageModel keep checking it.